The level tests start the tutorial by loading the Tutorial scene directly, which skips the path players actually take from the main menu's new game button. They also never check that the run yields no card reward or "You got an ace!" message, or that a bag-carrying robber leaving the field is handled. These tests should exercise the real flows so regressions there get caught.

J28 currently calls Scenes.Open("Tutorial") and then waits for the truck animation, so anything that happens when a new game starts from MainMenu goes untested. I want to open MainMenu, tap "newgame", and wait up to 5 seconds for the Tutorial scene, then keep the GameStarted listener and truck checks as they are. In the test that ends with the skillful achievement, I also want to assert that the playerHasCards pref stays 0 and that no "You got an ace!" text appears. This should stop card rewards from leaking into that run.

In the bag-stealing step, after the tap, the test waits and then calls killAll. That skips the case where a robber actually escapes. I'll pick the tutor Enemy carrying a MoneyBag in its children, move it to x = -10, and require isImmortal within 1 second, with a clear failure message. Moving the robber directly is quicker and more predictable than waiting for it to walk off. One edge case is that First will throw if no tutor holds a bag. I think that's acceptable, since stolen is already asserted to be at least 1.